The header-stripping code reads two counts from the old header and stores them under generic names that say nothing about what they count. That makes the offset calculation hard to follow. It should be clear at a glance that these counts describe the old header being dropped.

Right now the code copies the first two ints of `_bytes` into `encoded`. It then reads the ints at offsets 8 and 12 as `int1Count` and `int2Count`. It computes `oldStart` as each count times 4 plus 20, and removes that many bytes so only the body after the old seed remains. The names `int1Count` and `int2Count` only say "an int that is a count". Nearby, the comments talk about the old header and the line is marked "remove seeds", so a reader has to piece together which header these values belong to.

I'm renaming them to `oldSeed1Count` and `oldSeed2Count`, which ties them to the old seed data that `RemoveRange` drops. The arithmetic, the byte offsets and the 20-byte constant all stay the same. Both variables are used only inside this block, in the `oldStart` expression, so nothing else needs updating. Behaviour doesn't change, so existing tests on header stripping should pass as they are.